In a clinic with branches, the shell's branch picker and the page (patients, bookings and so on) both load on the circuit's single DbContext. Their first loads can overlap and fail. The picker's load should finish before the page's first load starts, so the page sees the loaded branches.

Today the route view sets `_ready` false, awaits `Session.EnsureInitializedAsync()`, then works out the onboarding redirect and renders the page. The branch picker in the shell loads its branches on its own schedule. That load can run at the same moment as the page's first query on the circuit's one DbContext. I'm giving `BranchSelection`'s calls the circuit data gate, so they queue like the pages' calls. On top of that, I'd rather order the two loads outright. That means awaiting `BranchSelection.EnsureLoadedAsync()` right after the session initializes, before the page renders.

I only do this when there is a selected tenant and the route isn't anonymous. I resolve the service through an injected `IServiceProvider` with `GetService`, not `[Inject]`, because hosts without `BranchSelection` registered must still work. The test renders a probe page inside `HybridRouteView` for a clinic with two active branches. It asserts that the probe's `OnInitialized` already sees two branches.